The passenger walking script marks the end of its waypoint route with a flag named ReachAtShip. The name is awkward, and it suggests a ship when the flag really means the final waypoint has been reached. Give it a clear name that says what it tracks, without changing any behaviour.

In passengerDrop, the boolean gates all movement in Update. While it is false, the passenger heads toward the current waypoint. Once the waypoints run out, velocity is set to zero and the flag turns true. In that same frame the passenger looks at Target, and because the flag is now set, Sit() is called. After that, Update does nothing more. There is a comment saying that an empty WayPoints array goes straight to this finish branch, so the flag really records that the route is finished. "ReachAtShip" is ungrammatical and misleading, so I am renaming it to ReachedEnd. The field is private, so only the three uses inside this class need updating, and serialized data is not affected.

The passengerMoveAndSite script has the same flag with the same logic. I am renaming it there too, so the two scripts stay consistent. A few other vague flags and counters are probably worth tidying in the same pass. A test should check that behaviour is unchanged. With several waypoints, the passenger should stop and call Sit() exactly once. With an empty array, it should sit on the first frame.